The edge-client interface cannot be exercised from the new out-of-process test setup. Under Mono, the check for whether the mosquitto broker is running breaks on the ServiceController instead of falling back to looking for the process. The EC string helpers are also awkward to call from tests and tools. The broker check should work on every runtime, and the helpers should be easy to call on a string.

Today the broker check builds a ServiceController for "mosquitto" outside the try block and then reads its Status inside it. Only InvalidOperationException is caught, which is what .NET throws when the service is not installed, and in that case the code falls through to the process check. Under Mono, Status throws NotImplementedException instead. That escapes the handler, so the check fails rather than falling back. The constructor might throw on such a runtime too, so I'm moving the construction inside the try and catching Exception. Any failure to query the service then just means the process check decides. Catching broadly is fine here because the only thing in the try is the service query. Changing the comment to mention Mono's behaviour keeps the reason visible.

I'm also making EcStringIsNullOrWhiteSpace and EcToString extension methods on string. Existing static calls still compile, and new tests can write s.EcToString(). EcTypes now appears to live inside CS_PulseEC_Interface, so I'm switching the using to a static import, and the other files with that using need the same edit. The tests should cover the fallback with no mosquitto service installed, and should check that "\0" counts as empty and converts to "".